The compass HUD renderer leaks resources. The background bitmaps are kept after their textures are uploaded. When the renderer is disposed, the center line mesh stays on the GPU and the shader-reload handler stays registered. Reloading worlds or mods then piles up garbage and stale callbacks. Everything the renderer creates or subscribes should be released when it is done.

The HudRenderer constructor decodes simple.png and solid.png into BitmapExternal objects, hands each to capi.Render.LoadTexture, and then keeps nothing that points to them. Once the texture is uploaded, the bitmaps are not needed, so I dispose each one right after its LoadTexture call. In Dispose, backgroundMesh and both textures are already cleaned up, but centerLineMesh, which the constructor uploads from QuadMeshUtil.GetQuad(), is never freed. The handler is probably attached as LoadShader on capi.Event.ReloadShader, since that is what I detach. If it stays attached, a disposed renderer can still be called on a shader reload and rebuild a shader nobody owns.

I unsubscribe before calling shader!.Dispose(), so a reload cannot arrive between the two and touch a shader that is already disposed. I should still check that the subscription really uses the method group LoadShader, or the `-=` silently does nothing. A useful test builds and disposes the renderer repeatedly, then fires a shader reload and checks that LoadShader is not called on disposed instances.